The request-building code names its form variables inconsistently and misleadingly. The nickname-change handler in MonGaiMing calls its WWWForm "testFrom", as if it were a test and misspelling "form". The same name turns up in other screens. The names should be clear and consistent across the project, with no change in behaviour, so the code is easier to read and maintain.

In MonGaiMing the nickname-change method builds a WWWForm called testFrom. It adds the encrypted nickName and userMid fields, attaches hu_resultHandler and posts to changeMonName. The name is misleading because this is live code, not a test, and "From" is a misspelling of "form". The same pattern appears in LingDi and HuoYue, and SignSystem uses "from". So I'm doing this as a rename sweep across the project, not a one-off fix, and the name will be plain "form" everywhere.

This is only a rename. Field names, encryption with AppGlobal.MMKey, handler wiring and the endpoint stay exactly as they are. The local has a small scope, so the only risk is missing a reference, and the compiler would flag that. There's no behaviour for a new test to pin down. The check is that the nickname request still posts the same two fields and the build still compiles.